The private field behind the SaveLayoutOnExit property is named resetLayoutOnExit. That is the opposite of what it means: true means the layout is saved on exit. Anyone reading the code can misread it. The field should be renamed to match the property it backs, with no change in behaviour.

SaveLayoutOnExit is an internal static property that reads and writes a private static bool. That bool defaults to true and is named resetLayoutOnExit. The property name says "save", but the field name suggests the layout gets reset. Someone working inside this class could flip the logic or skip saving by mistake. The fix is a plain rename of the field to saveLayoutOnExit, so it matches the property it wraps.

I am keeping the property name and its internal visibility as they are, so callers elsewhere keep working. The default of true also stays, so runtime behaviour is unchanged. I could turn the property into an auto-property, but I'll hold to a minimal rename. Other code inside this class may refer to resetLayoutOnExit directly, and that still needs a check so everything compiles. No new behaviour needs a test. An existing check that the layout is still saved on exit by default would be enough to confirm nothing moved.